The fake stub for ValueRangeRecord does not let tests take over or observe Clone and the two Serialize overloads. ToString can already be replaced or observed on the stub. For these three members, though, a delegate assigned on the stub is never consulted, and the stub's configured behavior is never asked. As a result, tests that exercise chart record cloning or serialization cannot substitute results, verify calls, or fall back to the real implementation on request. The stub should intercept all three members the way it intercepts its other overridable members. The sibling chart record stubs need the same treatment.

Today StubValueRangeRecord overrides a handful of members, ToString among them. Each override follows one shape. It notifies the instance observer, if one is attached, and invokes the user-assigned delegate if set. Otherwise it calls the base member when ___callBase is true, and in the remaining case it asks InstanceBehavior for a result. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) have no such overrides, so a call on the stub goes straight to the real ValueRangeRecord or StandardRecord code. That bypasses every configuration a test may have set. This is the gap I need to close.

The fix is to add three overrides on the stub, each following that same pattern. For Clone, I wrap this.Clone in a Func<object> and report it to the observer under ValueRangeRecord. I consult the Clone01 hook, then base.Clone() when calling through, and then InstanceBehavior.Result<StubValueRangeRecord, object>(this, "Clone"). The void Serialize works the same way, with an Action<ILittleEndianOutput> and the SerializeILittleEndianOutput hook. It also needs an explicit return after the hook runs. The call-through and the behavior branches must be an if/else, so that base.Serialize is never followed by VoidResult. Serialize(int, byte[]) is declared on StandardRecord, so I report it to the observer under StandardRecord. It uses the SerializeInt32ByteArray hook and returns an int from whichever branch runs.

I could leave these members alone and have tests use shims or subclass ValueRangeRecord by hand. That would break with how every other member of this stub is faked, though, and tests would need two mechanisms for one type. Keeping the stub's uniform observer–hook–callBase–behavior sequence means a test configures Clone and Serialize exactly as it configures ToString.

Some details need care. The hook fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray probably already exist as public delegate fields on the stub. I need to confirm that, and add them if they don't, or the overrides won't compile. The name Clone01 is unclear, but tests reference it, so I keep it. The overrides only compile if Clone and both Serialize overloads are virtual or abstract in the base chain. That is worth checking, and it will show up at build time in any case. The two Serialize overloads share a name, so the delegate constructions have to pick the right overload through their explicit delegate types. The observer argument lists must pass the parameters (out1, or offset and data) so observers record what was called.

Other stubs in the same namespace have the same gap, including StartBlockRecord, RadarRecord and ScatterRecord. Several of those stub files are being updated in the same pass, following the same pattern, and I mirror it here. Some of those siblings report Clone to the observer under a different declaring type. For ValueRangeRecord I use ValueRangeRecord for Clone and the void Serialize, matching StartBlockRecord.

Tests should pin down the full sequence for each of the three members. With a hook assigned, the hook is invoked with the caller's arguments and its result is returned. With no hook and CallBase set, the real serialization or clone output comes back unchanged. With neither, the stub defers to its InstanceBehavior, for example throwing under a not-implemented behavior. With an observer attached, one Enter is recorded per call, carrying the expected declaring type and arguments. For the void Serialize, a test should also confirm that a call-through does not additionally trigger the behavior's void result.